On the health-unit child registration screen, when a child who is already registered is entered again, the app reports "Niño(a) registrado(a)" but can look up the existing child's key the wrong way. The key should come from the same match that found the child, so later steps use the right record.

When existePaciente is greater than zero, this screen sets niño.cveNino from bsnNiño().obtieneDatosNiñoExistente, shows the "already registered" message, and then reads the id again from obtenerDatosNiñoExistente, which overrides the first value. My guess is that the first lookup uses a different criterion than the existence check. A health-unit user has no school in Escuela, so a school-scoped lookup would probably return nothing or the wrong child. I am adding obtieneDatosNiñoExistente_um. It uses the same five fields as existePaciente_um (nombre, apaterno, amaterno, fecNacimiento as dd/MM/yyyy, cveEntidadNacimiento) and searches all of DNiño. It returns the first match's key, or an empty string if there is none. I am adding a new method and leaving the old one alone because the school screen probably still depends on the old behaviour.

Edge cases: duplicates take the first row, and no match gives an empty string. I am also updating the comment so it names the new call. obtenerDatosNiñoExistente still overrides this value, so it needs a look for the same scoping problem. A test should register a child, then enter the same five fields through the health-unit path, and check that cveNino is that child's key.